The interpreter code that applies a user-defined or derived scalar function across its arguments fails to build. Delegating scalar functions to the extension helpers should compile and work, so those functions can be applied element-wise to arrays, both monadically and dyadically.

Today the dyadic path hands `function.Call` straight to `ScalarDyadicExtend`, and the monadic path hands `function.Call` or, for a `CurriedAplFunction`, `function.CallFunction` to `MonadicScalarExtend`. The arguments are probably typed dynamic; the existing comment says the right argument reaches `MonadicScalarExtend` through dynamic binding. That makes each call dynamically dispatched, and C# does not allow a bare method group as an argument to a dynamic call, because the binder cannot infer a delegate type at run time. That is why these lines fail to build.

The fix is to wrap each method group in an explicit delegate: `Func<object, object, object>` for the dyadic call and `Func<object, object>` for the monadic ones. Other scalar functions such as Maximum, Or and Equal use the same form, so one idiom covers them all. I prefer this to casting the arguments to `IAplArray`. A cast would change which overload binds and would drop the run-time dispatch that the comments rely on. If `Call` has several overloads, the delegate type chooses the matching one, so its signature needs a check. A test should apply a user function and a derived function element-wise to arrays, dyadically and monadically, and compare the results.